The award lookups in ClassAward (Netherlands EUCC, Norway WALA/WANCA, Poland POWIAT/PGA/ZWP, Portugal, SPIA, RHO and the rest) compare the result of opening the award database and its readers against the old ResultOpen.OPEN_OK value. The project is moving to one success status for all database helpers, and the other award and log code already checks for it. These lookups need to recognise a successful open the same way. Otherwise they quietly return empty tables, lists or strings, or stop building once the old status is retired.

Every public method here follows the same pattern. It calls OpenConnToDBAward with a database name ("europe", "EUROPE", "CCC", "MIA"), and some then call OpenReaderOnDBAward. Each proceeds only if the result equals ResultOpen.OPEN_OK. When the check fails, nothing is raised. The method returns whatever it started with: an empty DataTable, an empty ArrayList, or "". So a mismatch between what the helpers return and what these methods test for does not show up as an error. It shows up as empty award grids and blank references.

The cause is that the project is settling on one status type. In the other ClassAward partial, the checks that used General.MsgBoxResult.Ok now use SqlState.ExecSqlOK. In ClassBBlogger, the scattered OpenDBOK, ReaderOk, OpenReaderOK, OpenConnOK and MsgOk comparisons all become SqlState.ExecSqlOK. This file is the remaining caller still written against ResultOpen. With Option Strict Off, comparing two different enums probably falls back to comparing their underlying integers. That could compile and still fail whenever OPEN_OK and ExecSqlOK have different numeric values. I should check what OpenConnToDBAward and OpenReaderOnDBAward actually declare as their return type. I expect SqlState, but that needs a look.

I could keep ResultOpen and convert between the two enums. I could also give OPEN_OK the same numeric value as ExecSqlOK. Both would keep two names for one meaning, which is the duplication the rest of the code is getting rid of. So I will compare directly against SqlState.ExecSqlOK. The other partial imports BBlogger.ClassBBlogger and writes the bare SqlState. Here I will write ClassBBlogger.SqlState.ExecSqlOK in full. That way this file does not depend on an import I have not confirmed it has. It also matches the way GetDataTablePORTUGAL already spells out BBlogger.ClassBBlogger.QSOLOG.

The change is mechanical and touches every comparison in the file. That covers both the connection open and the reader open in GetNetherlandEUCCfromZipCode, GetReferenceWALA_WANCA, GetReferenceWALA, GetZipInfoPolonia, GetInfoPoloniaFromPGA and GetPortugal_Aw. Missing a single reader check would leave that lookup returning nothing even with a good connection. None of the SQL, the zip-range parsing or the result formatting changes. The failure path stays the same: a real open failure still skips the body and returns the empty default.

Beyond this file, I need to search every partial of ClassAward and ClassBBlogger for remaining uses of ResultOpen, MsgOk and the old SqlState members. If nothing references ResultOpen afterwards, it can be dropped. If something still does, that caller will keep the same silent mismatch. The namespace move from BribeRio to BBlogger in the other partial also means this file's declaration must end up in the same namespace. Otherwise the two halves of ClassAward stop being one class. The removal of ObjConDBAward from that partial means the award connection field has to be declared somewhere both halves can reach, which I still need to confirm.

A test should open the award database and check that each lookup returns real data. GetNetherlandEUCCfromZipCode should return a non-empty list for a zip inside a known range. GetReferenceWALA should return the expected WALA_REF for a known WANCA reference. GetDataTablePOWIAT and GetDataTableRHO should return rows. Pointing at a missing database name should confirm that the failure path still yields an empty result and not an exception.